Sync tests cover many server-to-client changes, but none checks that a custom property added to an entity on the server, and later removed there, shows up and then goes away in the client's model after a download sync. Clients that keep stale properties would drift from the server schema.

The sync test class already checks entity-level changes, for example that more than a thousand changes of an entity travel in batches of a thousand. Nothing there follows a single property through its whole life. I want one test that gets a writable model from the server, adds a nullable `TextProperty` called "Note" with a `MaxStorageSize` of 100 to "Customer", saves, downloads, and asserts the client has "Note". Then it removes the property on the server, saves, downloads again, and asserts "Note" is gone on the client.

One detail matters. The removal uses "USR_Note" while the add and both checks use "Note". This probably means user-defined properties get a prefix in the removal key, though I still need to confirm that in the model code. Doing both steps in one test, not two, pins down that deletions carry over after an earlier add. Only this test file changes.